Displayed numbers sometimes come out one step too low. A value that is really 201 but is held as 200.99999999999997 after floating-point arithmetic shows as "200", and scaled values such as 1.23K can likewise drop to 1.22K. Players see wrong totals. Display should still round down, but tiny floating-point noise should not cost a whole step.

The display code floors whenever it turns a value into text. It does this for plain values under 1000, for the scaled value times 100 before dividing back by 100 and adding the thousands suffix, and for the mantissa-and-exponent form scaled by 10 to the power of the exponent mod 3. Math.Floor is exact, so a value that should be a whole number but sits just below it, like 200.99999999999997, falls to the integer beneath. Multiplying by 100 or by powers of 10 makes this more likely, because those products rarely land exactly on a whole number.

I'll put one small helper in front of all three floors. It rounds to 9 decimal places first and then floors, so noise in the far digits goes away while real fractions like 200.5 still floor to 200. Using Math.Round on its own would change the meaning from "show what you have" to rounding to the nearest, which I don't want. Adding a fixed epsilon before flooring would also work, but the tolerance would be harder to reason about. Tests should check that 200.99999999999997 displays as "201", that 200.5 displays as "200", and that a scaled case near a two-decimal boundary (for example a product that comes out just under 123) shows the higher value. Negative values go through the same helper and should be checked as well.